Loading a project from the removable disk does not work end to end. When the disk appears, the upload dialog only lists the disk's folders and then sits there. If the disk has no project, the user gets no message and no way out. Clearing the project also empties a fixed panel folder instead of the folder the project actually runs from. The user wants loading to start by itself once the disk shows up. If nothing is found, they want to be told so and be able to cancel. Clear should empty the real run folder.

Today timer1_Tick stops the timer, and when the disk is present it calls GetStorageCardNames and DiskControl(true). After that nothing else happens, because the timer stays off. The load is never started, so the user is left with a dialog that does nothing. GetStorageCardNames restores the typed text after Items.Clear. If that text matches no entry, pathBox ends up with no selection even though candidates exist. ClearProject empties the hard-coded "\ResidentFlash\Panel" instead of GlobalFunc.RunPath. Tests point RunPath at a temporary folder, and they expect Clear to leave it existing but empty.

In the tick, once the list is built, I call LoadFromRemoveableDisk right away. That method still needs a look to confirm it returns false when no project is found. If it does return false, I turn the disk controls off again and show LangFuncs.GetString("No project found"), which the Control Center's term table maps to "No project found on the disk". I also make button1 visible as the Cancel. I don't restart the timer here: the disk is present, and polling again would only repeat the failure. In GetStorageCardNames, if SelectedIndex is below zero and there are items, I select the first one, so the load has a path to work from. For ClearProject, switching to RunPath keeps the "empty but keep the folder" behaviour, and the Storage Card and DataStore lines stay as they are.

The tests should pin down three things. A disk with Panel\Panel.exe loads, unpacks and returns OK, replacing the old files. An empty disk shows exactly the "not found" text, makes button1 visible and leaves old.txt in place. Clear leaves RunPath existing and empty.